The admin controller that pulls surveys out of a client's test database and imports them into live is pointed at the wrong kind of client database. Listing surveys, exporting a survey and building the pre-test connection all ask for the source-contribution partition, and the pre-test login user name is built the same way. They should all target the client's SAT database. When the questionnaire data is imported into live, it should overwrite what is already there rather than use the questionnaire-only mode. The controller must also build cleanly against the SAT data layer's unit of work.

Three places in this controller reach the client's test database. GetAllSurveys builds an EFUnitOfWork from GetClientDBConnectionString with AcuityDbTypes.SourceContributionPartition. ExportSurvey builds its client connection string the same way. The import action builds its own SqlConnectionStringBuilder and sets UserID to the SourceContributionPartition type name joined to model.SourceClientId. Surveys and questionnaires live in the SAT database, so all three are aiming at the wrong schema. I switch each to AcuityDbTypes.SAT. The user name has to change along with the connection-string calls, because it is built from the same enum name. If only the helper calls change, the import path would still log in as a partition user against a SAT catalog.

After reading from test, the import calls QuestionnaireDataService.Import with QuestionnaireImportMode.Questionnaire. The goal is to replace the live questionnaire with the test version, so the mode should be Overwrite. I keep the rest of that block as it is: the data table, the questionnaireContext and the Session.User.Id passed to the service. I still need to check what Overwrite does inside the service's stored procedures, and whether rows that exist in live but not in test are removed or left behind.

The file imports Torrira.SAT.DAL.UnitOfWork and aliases IUnitOfWork to Evsano.API.SAT.IUnitOfWork. Another imported namespace probably also defines an EFUnitOfWork, so a bare reference is ambiguous or resolves to the wrong class. I add an explicit using alias to Torrira.SAT.DAL.UnitOfWork.EFUnitOfWork, matching how IUnitOfWork is already handled. That way the `new EFUnitOfWork(...)` calls need no edits. I still need to confirm that this EFUnitOfWork implements the aliased IUnitOfWork, because GetAllSurveys assigns it to that interface and passes it to ContextProvider.SetTestEnvironment.

For testing, I would check four things. The connection strings from GetAllSurveys and ExportSurvey should carry the SAT database type for the given clientId and databaseName. The pre-test builder's UserID should be the SAT type name followed by the source client id. The import should pass Overwrite to the service. Re-importing a survey that already exists in live should replace its questionnaire, not duplicate or merge it.